The meter code misbehaves on bad input in three ways. A frame whose phase bytes hold a pattern outside the known list still yields a transit time, because the unknown value is added in as if it were a real phase step. A truncated or otherwise malformed settings XML throws instead of being reported like other bad values. And when defaultSettings.xml exists but is refused, LoadConfig returns anyway and leaves the meter without the built-in defaults. Unknown phases should give 0.0 times (or hfConst 0 for calibration), unreadable XML should report CONFIG_ERROR with the usual message, and a refused default file should fall back to built-in settings. All three should be covered by tests.

Today ufoCalcPhase returns 127 (D_EU) for a phase pattern it does not recognise, and the frame parser adds that to the scaled counts like any valid step. For the calibration phases this produces a wrong hfConst; for the start and stop phases it produces a plausible but wrong ttud or ttdu. The fix on the parser side is to set hfConst to 0 when either calibration phase is unknown, since the existing zero check already leaves both times at 0.0, and to compute each time only when both of its start and stop phases are known. In the frame test I zero one phase byte (offset 10 + 4 * 13) and expect ttud to stay at its earlier value while ttdu becomes 0.0, which checks that the channels are judged independently. Then I zero a calibration byte (offset 10 + 4 * 1) and expect hfConst 0 and ttud 0.0.

For the settings, LoadConfigFromFile calls doc.Load before entering its try block, so an XmlException from a half-written file escapes instead of reaching the handler that reports "Could not read one or more of the values". Moving the load inside the try is simpler than adding a separate catch, and it sends parse errors down the same reporting path as bad values. The test writes the first half of the settings text to a temp .xml file, captures message boxes through the test helper, and expects exactly one box starting with that text plus a CONFIG_ERROR status. The earlier checks on R1, mechanical_len and curve 1 still have to hold afterwards, which shows the failed load did not overwrite them.

LoadConfig currently tests only File.Exists and then returns without checking what LoadConfigFromFile did. It should return early only when the load reports CONFIG_OK, and otherwise drop through to the hard-coded defaults. To test this I copy the file already refused for R1 into a temporary directory as defaultSettings.xml, switch the working directory there, set sampleFreq to 0, call LoadConfig, and expect sampleFreq to be 2. The working directory has to be restored in a finally block, or later tests would run in the wrong directory.

The ag_gm1 case in ConfigAsic shows a message box of its own. It probably ought to become a debug line, so that UI tests counting boxes are not thrown off by it.